The two-way mismatch error is off by one when it counts how many ideal peaks should be expected. When the highest measured peak lies nearest the fundamental, the error divides by zero. Candidate spectra should get a finite, fairly normalised error.

Right now `nPredictedPeaks` takes the value of `findNearestPeak` on the highest measured frequency. Judging by the comment on the division, that value is an index into `fIdealSpectrum`, not a count. Index 0 then means zero expected peaks, and `predictedToMeasuredError / nPredictedPeaks` blows up. At any other index, one peak too few is counted. The predicted peaks run from the first up to and including the nearest one, so the count is that index plus one. I also pass this count to `getPredictedToMeasuredError`, so that helper will now cover one more ideal peak. I should check that its loop bound treats the count as exclusive.

Clamping to at least one would hide the zero case and leave every other case still undercounted, so adding one is the cleaner fix. The division by `nPeaks` can still hit zero when no peaks are measured. I'll reword the comment so it names only that case. A test should pin down a spectrum whose highest measured peak sits at the fundamental and check that the error is finite. It should also check that a higher nearest index gives a count one above that index.